Position2D is documented to serialize to JSON as an object {"x":..,"y":..}, with the "(x, y)" text form only for dictionary keys. Today plain position values come out as strings too. Positions should be objects everywhere except as keys, and both forms should round-trip.

Position2D carries a TypeConverter, KeyConverter, so that Newtonsoft can write a position used as a dictionary key as its ToString, "(x, y)", and parse it back. That is needed for maps keyed by position, such as MindMapRoomData.tileData. The side effect is that Newtonsoft also treats any type whose TypeConverter converts to string as a string-valued type. So a standalone Position2D, for example a field or property, is written as "(4, 1)" instead of the documented object. That contradicts the class comment and probably surprises other readers of the JSON.

I could drop the TypeConverter and write a custom JsonConverter plus a key handler for the dictionaries. That is heavier and would touch every position-keyed map. It is simpler to add JsonObject to the class. This forces an object contract for values, while dictionary keys still go through KeyConverter. I'll extend the comment to say so. Saved data that already holds string-form positions still needs a look.

A test should serialize a room with a position key next to a bare position in one payload. It should then check that the key survives and that the bare value reads back equal.